Several response-handling and device-registration paths copy a string into a second local variable and then use only the copy. HandleResponse works on a copy of responsemessage, the "true"/"unauthorized" check works on a copy of result, both device-token registration paths build their JSON from a copy of regid, and the session check in another file does the same with returnstring. The extra names add noise and make readers wonder whether the copy matters. These places should read the original values directly, and everything they do must stay exactly the same.

Each of these spots assigns a string to a new local (valuetoParse, csres, GCMAppID, returnbool) and never uses the original again. Strings are immutable reference values in C#, so the copy changes nothing. In HandleResponse, valuetoParse drives the switch on "unauthorized" and the other keyword case, and in the default branch it goes to System.Json.JsonValue.Parse. In the result check, csres is compared to "true" to set bResult and to "unauthorized" to show the "Invalid session" message. In the two registration methods, GCMAppID exists only inside the regid != null block, where it is placed in the postData string. The session method in the other file does the same with returnbool.

The simplest fix is to delete each alias and use the parameter or local it copied. I could have renamed the originals to the clearer-sounding copy names, but responsemessage, result, regid and returnstring are already what the surrounding code and comments use. GCMAppID is also misleading, since the value is an FCM device token and not an app ID. Dropping it removes that confusion without adding anything new. I am leaving FCM_APP_ID and the way postData is put together as they are. This pass only removes the aliases and does not touch request building.

The edge cases are the null checks and the catch paths. The copies of result, regid and returnstring always sat inside if (result != null), if (regid != null) and if (returnstring != null), so those originals are already known to be non-null wherever they are read. In HandleResponse, invalid JSON or a missing "sessionId" still throws inside the same try and returns false. None of the originals is reassigned between the old copy point and the point of use, so reading them directly gives the same values. No lambdas capture the removed locals. The DismissEvent handlers close over sender and e, and those are unaffected.

Other files may contain the same pattern. I have found it in the session check and am fixing it there. A wider search for similar copies would still be worth doing. For tests, I want existing behaviour pinned: HandleResponse with "unauthorized", with valid JSON containing sessionId, and with non-JSON text returning false; the result check mapping "true" to true and "unauthorized" to the message; the session check returning true only for exactly "true"; and the registration body keeping the same text for a given token.